The event type that every ItemActionBase.HandleEvent override takes has an unreadable name, 播坫匟栚晷雷瘁夵. The same goes for several UI members (column buttons, wrapped labels, atlases, control groups) and a preference setter. Test code and handlers that mention these are hard to read and review. The event type should get a descriptive name, and the code that uses it, this test file included, should read clearly. Behaviour must not change.

In this test file, the filter subclass overrides HandleEvent with a first parameter typed by the opaque event enum. It records the target together with the amount, and it returns amount + 1. The test adds that filter to FiltersExecuter.Instance.filters and runs a Help command through ExecuterFilterPlugin. It expects HandleEvent to return 4 for amount 3. After the filter is removed, it expects 0. The expected Calls entries build on the enum member's ToString, "阳唡貽綍栭槦涷鲖 3". So the member names must stay exactly as they are, and only the type name may change. I am renaming the type to GameEvent across the project. A type alias or a wrapper would keep the old name visible in every override signature, so I am not using one. The base signature in ItemActionBase and every override, including FiltersExecuter's, must change together, or the override no longer matches its base.

Other files in the same sweep are ConsoleTests, UiManagerTests, Terminal, TabPanel, UiManager and the texture downloader. In these I also rename AddColumnButton, AddWrappedLabel, OpenGroup, RawTextFlag, UiAtlas, RowListWindow, controlGroup, uiElementId, eventListener and SetPrefInt. The other parameter types (the channel, source and context types) stay as they are for now. This test needs no new assertions. It should pass unchanged, still showing that the executer sums its filters' results, still 4 with one filter and 0 with none, and forwards arguments in order.